Each chart refresh processes only part of the received USB frames, so the remaining frames pile up and the chart lags behind the drive. Every refresh should handle all pending frames. Opening the screen should also reliably leave the drive in manual commutation mode.

UpdateChartData drains msg.queueRcvReq under msg.lockObj with a for loop that compares i against nCount() on every pass, while DeToQueue shrinks the queue. The index rises as the count falls, so the loop stops about halfway and leaves the rest for the next tick. The backlog grows and the chart falls behind. Taking a snapshot of the count would also work, but looping while nCount() is above zero is simpler and also picks up frames that arrive during the drain. That is fine because the lock is held the whole time. An empty queue still does nothing.

On entry, the SDO write to 0x4009 that enters manual commutation mode currently runs before chkApplyChange.IsChecked is reset to false. Resetting the checkbox probably fires its checked/unchecked handlers, and those may send their own commands that undo or disturb the mode request. That needs checking. I will reset the checkbox first and send the mode request last. A test should confirm that a queue holding several frames is fully empty after one call.